The file list can show the files on a partition, but there is no way to get one out. A user who finds a file they want has to leave the browser and run rfstool by hand. It should be possible to select one or more files in the list and drag them onto the desktop or into Explorer to copy them out. Selected directories should be skipped, and names containing spaces must work.

Right now the fileList ListView only sorts on column clicks and has no drag handling. The files sit on the partition, not on the local filesystem, so a plain drag has nothing to hand to the drop target. Before starting the drag I have to copy each selected entry out through rfstool into the temp folder, then offer the resulting local paths. The existing startRfstool helper already runs the tool with arguments. I'll call it with the "-p<partID> source target" form and wait for it to exit, so every file exists before DoDragDrop begins. Directories are skipped, since copying them out would need a recursive walk. If nothing remains after skipping, I don't start a drag at all. The path arguments need the same quoting that FsNode uses for listing, so I'll make quoteArgument internal rather than write a second copy of it. The drop payload goes through DndFiles, whose exact shape I still need to check.

I'll put the copy loop in its own internal method so a test can drive it without simulating a real drag. The test should select every file in usr except Notes.txt, with the share folder included in the selection. It should then check that only libz.so and the file with a space in its name come back, in list order, sitting directly in the temp folder, with bytes identical to the source. That means renaming run.sh to "run me.sh" in the fixture, and quoting the chmod call and the existing expectations to match.